The control's include-type and exclude-type instrument filters both register under the "Type" key. Changing one of them clears the whole key, so it also drops the other filter. Changing either property should remove only its own old filter and leave the other in place.

When the include property (_filterInstrumentType) changes, the setter calls _instruments.RemoveFilter("Type") if the old value was not InstrumentType.Unknown. The exclude property (_filterExcludeInstrumentType) does the same. Both share the "Type" key, so a key-only removal probably wipes every criterion under it. Changing the include type would then silently discard an active exclude filter, and the reverse. The collection seems to accept a criterion per key. I'll use the RemoveFilter overload that takes the specific criterion, building a DiscreetValueFilterCriterion from oldValue with true for include and false for exclude.

This depends on the overload matching criteria by value (value plus include flag) rather than by reference. I still need to check its equality logic, and also that the add path builds criteria the same way. A test should set both filters, change one, and confirm the other still filters. It should also cover resetting one of them to Unknown.